The UI project still lives in the `SolveLia` namespace and imports the market-feed libraries by their old `LorvaDex_*` names, but those libraries now go by `TickerPlant_*` names. The scrip-search and portfolio forms therefore no longer line up with what they reference. I want the UI to build against the renamed libraries, using their exact current names and casing, and to sit in the `TickerPlant_UI` namespace alongside them. Behaviour must not change. In particular, DGCX scrips must still list, and the alert button image must still show on market-watch rows.

Today this scrip-search form declares itself in `SolveLia` and pulls in about fifty exchange and feed namespaces under the `LorvaDex_` prefix. It also names one concrete feed type, `CLorvaDexDGCXScripInfo`, which the DGCX loop both creates and casts to. In several places where it builds the per-row alert button, it reaches into `SolveLia.Properties.Resources.Alert2`. With the referenced assemblies renamed to the `TickerPlant_` scheme, the imported namespaces and the DGCX type no longer resolve, so the form stops compiling. The same is true of its sibling forms, `CfrmPortfolioSearch` and `CFrmScripWatch`.

The fix is a straight rename to the names the libraries now declare. I'll do it by hand rather than with a blanket search-and-replace, because the mapping is not uniform. `LorvaDex_MCX_SX` becomes `TickerPlant_MCX_SE`. `LorvaDex_PreciousMetal` becomes `TickerPlant_PRECIOUSMETAL`. The spread-symbol namespace is probably declared as `Tickerplant_SpreadSymbol` with a lowercase "p", and C# is case-sensitive, so each of these must match exactly.

I also won't keep `SolveLia` around through aliases or a forwarding namespace. `Properties.Resources` is generated under the project's root namespace, and the other forms are moving to `TickerPlant_UI` too. A half-renamed project would only spread qualified names around.

Some things stay as they are. The local `p_objLorvaDexDGCXScripInfo` and the member `m_objLorvaDexDGCXScripDetail` keep their old-style names. So does `m_nFTCode`, and so does the `CLorvaDexCommon` class that another file aliases. As far as I can tell only the DGCX scrip-info class and the namespaces were renamed, and renaming fields that still carry the old name would break against the library. The comments that mention `CLorvaDexDGCXScripInfo` are now stale and are worth touching up.

There are a few edge cases. `CFrmScripWatch` previously imported both `MCX_SX` and `MCX_SE`, and after the mapping it imports `TickerPlant_MCX_SE` twice. That is only a duplicate-using warning, but I'd rather remove the extra line. The DGCX loop compares `objScrip.GetType()` against a freshly built `CTickerPlantDGCXScripInfo` and skips anything that doesn't match, without any error. If the linked list were still filled with some other type, DGCX rows would simply vanish with no exception. So I need to confirm that whatever fills `f_objLinkListDGCXFAOScripInfo` uses the renamed class.

Other parts of the project also need to change. The project's root and assembly namespace settings, `Resources.Designer.cs`, and the `Settings` file all need a look. `ResourceManager` looks resources up by a base name derived from the namespace. If the embedded `.resources` manifest name and the designer disagree, the code compiles but `Alert2` fails at runtime. The form designer files and any `.resx` for these partial classes also carry the namespace and must follow. Any remaining `SolveLia.` qualifications in unseen files, such as `Program.cs` and other forms, need the same treatment.

To test this, a clean build of the whole solution is the first gate. Beyond that, a check should pin down two runtime behaviours that the compiler can't catch. First, DGCX futures and options scrips still appear in the search list, which proves the type-equality filter still matches. Second, the alert button on market-watch rows shows the `Alert2` image and its click handler receives the row key through `AccessibleName`, which proves the resource lookup survived the namespace move.